The managed Editor fires prompting and prompted events for points, distances, entities and selections, but code that subscribes to PromptingForNestedEntity never hears anything when a nested-entity prompt runs. Add-ins ported from AutoCAD rely on that event to inspect or log the options before the pick, such as whether a stored non-interactive pick point is in use. The event should fire before every nested-entity prompt, interactive or not, carry the options actually used, and stop once the handler is removed. It should not disturb the other editor events.

The editor test hooks a set of handlers in ED_HOOK: PromptingForPoint and PromptedForPoint, the distance pair, PromptedForEntity, PromptForEntityEnding, SelectionAdded and more. It detaches them all in ED_UNHOOK. ED_ASK walks through a point prompt, a distance prompt with a base point, GetEntity("Which") and GetSelection. Nested-entity prompting appears nowhere in that sequence, so nothing checks whether PromptingForNestedEntity is raised. The request says subscribers get no callback today. The fix is probably on the editor side, where the nested-entity prompt has to raise the event with its options, and maybe where PromptNestedEntityOptions carries its non-interactive pick point through. I still need to look at how the other Prompting* events are wired in the Editor class and follow that pattern.

For the test, I add an OnPromptingNested handler that logs "prompting nested" plus e.Options.UseNonInteractivePickPoint. It gets attached and detached next to the other handlers. Logging that flag tells me the event carries the caller's real options object, not a default one, and a bare "fired" line would not show that.

ED_ASK gets two calls right after GetEntity("Which"). The first is GetNestedEntity with options prompting "Stored", NonInteractivePickPoint at (25,0,0) and UseNonInteractivePickPoint set to true. It needs no user input and should log True. The second is the plain string overload GetNestedEntity("Nested"), which prompts and should log False. Using both covers the options overload and the string overload. If the string overload builds its own options internally, it still has to go through the same raising path.

Only the interactive call takes input, so the scripted answers get one extra "25,0" after the entity pick, in both the hooked and unhooked runs. Every later answer then still lines up with GetSelection's "7,5" and the empty terminator. I put the extra input in the unhooked run too because ED_ASK runs there as well. Without it the inputs would shift and ED_UNHOOK's half of the output would break for reasons that have nothing to do with events.

The key assertion is the exact sequence "event prompting nested True", then "event prompting nested False", then "Nested: ". That pins several things. The event fires for the non-interactive call. It fires before the interactive prompt text is echoed, not after. The non-interactive call echoes no prompt line of its own between the two events. If the "Stored" prompt text leaked to the command line, the assertion would fail, and I want that caught. The sequence also orders the two events correctly.

The existing check that removal works compares hooked against unhooked output. I should make sure the unhooked half has no "prompting nested" line, either through a general check on missing "event " lines or by confirming one exists. I also need a line at (25,0) from ED_DRAW so both picks hit geometry. The entity test already uses "25,0" for the Line, so the nested picks should land on the same object and the prompts should end normally.